The XML data-access classes in the DAO layer have collected dead code. Many methods read AppDomain.CurrentDomain.BaseDirectory into a local that is never used. Some declare XmlNodeList/XmlNode variables that are never read, or copy a property into a temporary only to pass it on. Some catch blocks name an exception variable they never use. This produces compiler warnings and makes the methods harder to read. We want these methods cleaned up so they build without the unused-variable warnings and behave exactly as before.

In this class, the method that inserts a move grabs a QUAN_CO node. It declares xmlNodeList and xmlNode and never touches them. It also copies Object.TenQuanCo into m_TenQuanCo just to pass it to ExistNodeQuanCo and EncryptString. getAllBaiViet_DAO and two later methods compute myPath from AppDomain.CurrentDomain.BaseDirectory but then load from the fileName field, so myPath does nothing. One update method catches Exception ex and returns 0 without looking at ex. That is the warning about an unused exception variable.

The fix is to delete these dead locals and use Object.TenQuanCo directly. The catch becomes catch (Exception) without a variable, and still returns 0. I considered wiring myPath into fileName, since the variable suggests someone meant to build paths from the base directory. But that would change which file gets loaded, and this task is cleanup only, so I drop myPath rather than use it. Reading TenQuanCo twice instead of once is fine for a plain DTO property, and it is probably a simple auto-property. Keeping the XmlResolver = null lines, the load/save order, and the comment about LastChild preserves current behavior.

The same pattern appears in the sibling DAO classes for users, skins, settings and exercises. They get the same treatment: drop unused BaseDirectory locals, fold null-then-assign declarations into one line, and remove the unused DataTable and baiTapList. A test should confirm that inserting a move, listing articles and updating still give the same XML output and the same 1/0 return codes. It should also confirm that the build no longer warns about these locals.